The options tests use a private helper named RaiseEvent_ to fire protected handlers such as OnClick, OnMouseDoubleClick and OnLinkClicked through reflection. Its trailing underscore is awkward, it reads like a clash with the VB RaiseEvent keyword, and nothing explains what the helper is for. Anyone reading the tests has to stop and work out its purpose. I want the helper to have a clear, ordinary name and a short doc comment saying that it raises a control's event the way a user click would. All call sites should use the new name, and test behaviour must stay exactly the same.

Today the helper takes a target object, a method name and an EventArgs instance. It looks up a non-public instance method on the target's type whose single parameter matches e.GetType(), then invokes it with e. The tests call it three times. The first raises OnClick on MetroListViewLang to switch the language. The second raises OnMouseDoubleClick on NotifyIcon1 to restore the hidden window. The third raises OnLinkClicked on LinkLabelMail to trigger the mail link. Only the name is the problem. The trailing underscore on RaiseEvent_ is there to dodge the RaiseEvent keyword, and it looks odd without saying anything about intent.

I'll rename it to Raise. It is short, it doesn't collide with the keyword, and it reads naturally at each call site, as in raising OnClick on the list view. I considered bracket-escaping the keyword or a longer name like InvokeProtectedHandler. I prefer a plain verb plus an XML summary, because the summary carries the explanation: the helper raises a control's event the way a user's click does. The body stays the same, so the reflection lookup keeps its exact behaviour. That includes the parameter-type matching, which depends on the runtime type of e. For example, MouseEventArgs resolves the OnMouseDoubleClick overload.

All three call sites need the new name. The helper is Private Shared, so it probably has no uses outside this test class, but a project-wide search before finishing is cheap. No new test is needed. The existing assertions already pin the behaviour: the Idioma setting becoming "es", the menu check states, main.Visible and WindowState after the double click, and the log line count after the link click. Those tests should pass unchanged after the rename.